Across the Gantt plugin, the task code that keeps the schedule chart and its money twin in step uses names that say nothing about what they hold. A variable like item_1 or task_1 gives no hint that it is the matching item in the money chart. Other parts of the plugin have the same problem with generic designer names and short local names. We want the calendar-setting routines to use names that make the schedule/money pairing obvious at a glance, with no change in behaviour, so that later edits to the paired logic are less likely to touch the wrong object.

SetTaskCalendar and SetTaskCalendarColumnValue both look up the same task key in two charts, GanttD and GanttDMoney, and then apply the same calendar to both. The lookup into GanttD goes into item, and the one into GanttDMoney goes into item_1, later cast to task_1. Nothing in the suffix "_1" says that this is the money-chart counterpart. That is the real risk. Each method writes two calendar keys side by side, one from GanttD.CalendarList and one from GanttDMoney.CalendarList, and a reader has to trace back to the GetItemByID call to check they are paired correctly.

I'm renaming item_1 to item_m and task_1 to task_m. The "m" echoes GanttDMoney, and it leaves item and task as they are for the main chart. I thought about fuller names such as itemMoney. The other renames in this sweep are not all in one style: the date-handling code uses _itemmoney, and other spots use descriptive camelCase such as newWidth and hasScrollBar. A short suffix keeps these two dense paired lines easy to compare. Since the only aim here is readability, a pure rename is the right scope. I'm not restructuring the duplicated lookup.

Behaviour has to stay identical. The bounds check in SetTaskCalendar is unchanged: ACalIndex >= 0 and below both CalendarList counts. So are the null and TaskItem type checks on both items. In SetTaskCalendarColumnValue, the ordinal name match against GanttD.CalendarList, the myCalInd != -1 guard, and the SetProperty("Calendar", ...) calls on both tasks all stay as written. These are locals, so nothing outside the methods can refer to them. The renames elsewhere, such as comboBox1 to cbOfficer and textBox1_TextChanged to tbFindText_TextChanged, touch control fields and event handlers. Those probably also need the designer file and its event wiring updated, which I still need to check.

No new test is really needed. A regression check should confirm that setting a calendar by index still updates CalendarKey on both the main and money task, and that setting it by name also updates the "Calendar" property on both. It should also confirm that an out-of-range index or an unknown name leaves both untouched. The project must still build once the renamed controls are reconciled.